On Linux under Mono, the web links in the 7010 settings dialog (the join and key-request links) and the notice link in the updater do nothing when clicked. The main window's links already open the browser. Every link in the ERP and the updater should open the browser, and the program should keep running afterward.

frmMain has a private openWebPage. On Unix it starts xdg-open by name, and elsewhere it passes the address to Process.Start. That works around Mono's shell execute, which finds xdg-open but never starts it. The DatabaseSettingsForm key-request link, the 7010 LinkLabel1 and the updater's llb만상자료실에가기 still call Process.Start(url) directly, so on Linux they hit the same problem. I could copy the method into each form. Instead I'll move it into a public module, modWeb, which the updater and the ERP both use. frmMain's own calls then resolve to the module, and the other three handlers call openWebPage as well. The project files probably need a look so the updater compiles the module too.

The main-window test writes a BROWSER script that only records the address it receives. I'll lift that into a shared Ui.Opened helper that returns one address per click. The test should check the exact address each link opens: the four main-window links, the two 7010 links on the 사용자인증 tab, and the updater's notice link. It should also check that the main window and the dialog stay visible and that the updater has not ended.